Several scripts, and GSLogic in particular, assign values to one-use local variables and then pass them straight on. An example is the three-line "Show Facebook Like" block that appears several times in GSLogic. This adds noise and makes the scripts harder to skim. Inline these single-use temporaries across the affected scripts so each step reads as one expression. Behaviour must stay exactly the same.

GSLogic repeats one pattern at the "Show Facebook Like" step in three methods. It stores bannerSets[currentSet] in cSet, stores cSet.GetCurrentTrack() in cTrack, and only then calls ShowBannerLikeOrComingSoon(cTrack). Neither local is read again in those spots, so I can inline the chain into one call. The calls run in the same order with the same arguments, so behaviour does not change. Inside the `if (first)` block, pos and scale exist only to be copied into firstPos[a] and firstScale[a]. Assigning track.banner.transform.position and localScale.x directly matches the neighbouring lines that fill firstDepth, firstAlpha and firstTintWhite.

I'm keeping this strictly mechanical, with no helper method for the repeated Facebook block. The goal is fewer temporaries, not restructuring, and a helper would be a separate decision. I need to confirm that no other code in those methods referred to cSet, cTrack, pos or scale, or the build breaks. The same sweep covers the other scripts. In SBFCover, new Vector3(1,1,1) becomes Vector3.one. In SPPlayer, AHPenguin and CFLotusLeaf, locals are inlined. In InputUtility, the out parameter hash becomes fingerId so it matches its doc comment, and the redundant (Vector3) casts on touch.position go, which relies on the implicit Vector2-to-Vector3 conversion. There are no logic changes, so the check is that everything compiles and the banner carousel shows the like or coming-soon state for the current track exactly as before.